The main form cannot be built unless the chart, grid and report view types are all part of the build. Its menu-state updates, page-setup handling and view-menu toggling refer directly to IndicatorChartTab, FormGrid and FormReport, so leaving any of these modules out breaks compilation. We want to ship editions that include only some of these view types. The main form should compile and behave sensibly with any subset of them. When all three are present, its behaviour should stay exactly as it is now.

Right now the menu refresh enables _miViewESTHistoryMap and _miViewRelativePerformance only when the active child is a FormGrid, and _miViewPerformancePlot only when it is an IndicatorChartTab. The page setup handler checks whether the active TabView's type is FormReport. It does this once to call SingletonHolder0902 on the dialog, and again to decide whether to offer the prompt after the OK result when the value from Sentinel038 is at least 75. The view-menu logic enables miViewBlankingEvents and miViewCommercialDistinct with an extra clause. For an IndicatorChartTab, that clause rules out the eDR_5_Day and eDR_Week display ranges. Every one of these is a compile-time reference to a class that may not be in the build.

A runtime check can't fix this, because the type names themselves have to disappear when the module is absent. So I'll use the conditional symbols CHART, GRID and REPORT, the same ones the workspace loader, the tab factory, the export relays and the toolbar fit buttons are being guarded with. Keeping one symbol per view type makes the whole solution consistent, so any combination can be built.

Where a statement only applies to one view type, I'll wrap the whole statement. Without GRID there is no FormGrid, so the grid-only menu items have no case where they should be enabled. Without CHART the same holds for the performance plot item. Where the type check is only one clause of a wider condition, I'll keep a full copy of the statement in an else branch with that clause dropped. For the blanking and commercial-distinct items, that means keeping just the negated view checks. Preprocessor lines have to sit on their own lines, and splitting an expression across them reads badly. Duplicating whole statements is easier to audit against the CHART version.

The page setup handler is the awkward spot, because the FormReport checks open braces that close several lines later. In the non-REPORT branch, the first try line sets up the dialog without the SingletonHolder0902 call. The inner condition becomes a constant false, so the brace structure stays identical and the prompt code below compiles but never runs. The compiler may warn about unreachable code there, which I can accept. A rewrite would have to restructure the nested blocks and would risk changing the REPORT behaviour.

One edge case: when GRID or CHART is off, the guarded menu items are never set by this method. Their enabled state then depends on whatever the designer or the earlier reset code gives them. It still needs a look whether those items should be hidden or removed in such builds. The tab factory in the other file can also leave tabView null when a view's type is compiled out, and then tabView.MdiParent is used. That path needs separate attention before a partial edition can load such a workspace.

For testing, the key thing is that the project builds under every combination of the three symbols, including none of them. With all three defined, the behaviour must match today's. That covers menu enablement for grid and chart tabs, the blanking and commercial-distinct rules for the eDR_5_Day and eDR_Week ranges, and the report prompt in page setup. In a build without REPORT, page setup should apply settings without showing that prompt.